The Events and Timers page of the main window can only show the existing scripts, list a script's items and apply parameter values to an item. There is no way to create or delete a script, switch it on or off, test it, add or remove triggers, conditions and actions, or edit the message of a send-message action. Also, an applied change does not reach the running scheduler, so a time trigger keeps its old time. The page should let a user build and maintain a working script end to end, with changes taking effect at once.

Today ScriptsPage splits the window between the script list and a panel that holds the item list, a single Apply button and the parameter area. ShowItems fills the list with the selected script's triggers, conditions and actions. ShowParameters puts up the registered parameter control for the selected item's type. ApplyParameters_Click only calls GetValues on that control, which writes into the item object in place. Nothing tells the script or the clock that the item changed. So a trigger whose time is edited keeps firing at the old time, probably because the clock registers triggers when they are handed to the script and not when they are mutated. Besides that, the page has no New, Delete, Test, Enabled, Add or Remove controls at all.

I want every change to go through one path that the core already honours: Script.UpdateTriggers, UpdateConditions and UpdateActions. A helper, UpdateItems, takes a function over the item sequence and applies it to all three lists, filtering each result by type. Add concatenates a new item, Remove filters one out by reference, and Apply and the message editor pass the items through unchanged, just to force re-registration. The other option would be to edit the lists returned by GetTriggers and friends directly, but that is the same in-place mutation that fails today. After updating, the helper redraws the list and reselects the given item. With no item, FindIndex gives -1, which simply clears the selection.

To add an item the user needs a source and a kind. The sources are the core's own nodes from ScriptManager (clock, calendar, X10, system, email, Gallalix), plus every channel of the active devices that is an IScriptingNode. I read the channels under the ActiveDevices SyncRoot lock, since other threads probably change that collection. A channel's label gets its device address in front so that identical lamps can be told apart. SourceName can contain line breaks, which a combo box can't show, so I strip "\r\n". GetSupportedScriptingDescriptors may return null, so I fall back to an empty array. CreateDefaultScriptingItem builds the new item. Sources reload when the script selection changes, and kinds reload when the source changes.

A SendGallalixAction has no parameter control, so ShowParameters offers a "Message..." button for it instead. The button opens the existing CommandEditor on the action's MessageHexString and writes the result back only when the dialog returns OK. ShowItems now also calls ShowParameters after clearing the list, so a stale control from the previous script does not linger. It also syncs the Enabled checkbox. Setting the checkbox fires CheckedChanged, which writes back the same value, and that is harmless. New and Delete go through ScriptManager's AddScript and DeleteScript. After a delete I reload the list and clear the items.

Every handler has to cope with no script, source, kind or item being selected, so each one returns early. UpdateItems assumes a selected script, and its callers must ensure one.

The test should drive the page the way a user would. It clicks New, then adds a clock time trigger, a calendar day-of-week condition and Turn On of lamp 88.00.01, each picked from the two combo boxes. It checks that the script holds those three items. Then it sets the trigger's time a few seconds ahead through its settings node, because the time control only takes whole minutes. After clicking Apply, the lamp should report On once the script reports success, which proves the clock picked up the new time. Finally, Delete should leave no script behind. The test reuses the control-walking helper All from the gateway tests, so that helper has to become internal.